Collecting bet records a second time corrupts other players' results. When two members on different platforms have a bet with the same order number and game, re-collecting writes one bet's net amount, valid bet and status onto both rows, so reports show wrong wins and losses. Each row must keep its own result however often collection runs.

Transferring money into a platform the member has not joined yet should also work from the admin side: the member is registered there, the transfer completes and the balance drops by the amount moved. Both behaviours need test coverage.

Bet collection in the DAL first checks whether a getapidata row already exists. If one does, it updates only NetAmount, ValidBetAmount and status, but the update's where clause matches on BillNo and Game alone. Bill numbers come from each platform and are not unique across platforms or members, and Game here holds the game type, so two members with the same order id on ag and bbin both match. On a second collection each record's update lands on every row sharing that key, and whichever record is processed last wins. The fix is to add UserName to the update's where clause, the same row the existence check finds. Adding a platform column to the key would be heavier and is not needed, because the member name already separates the rows.

For the transfer path, a BLL method ends with a plain `return true` even though it tracks its real outcome in `b`. Returning `b` lets the handler tell whether the step actually worked. That method probably sits on the route that registers a member on a platform before moving money into it. I still need to check how the admin convertmoney handler uses that result, so that a transfer into a platform the member has not joined reports "ok" only when registration and the move both succeed.

In the tests, the `Bet` helper hard-codes `platformCode=ag`. I will add an optional platform argument with "ag" as the default, so existing calls stay unchanged. In the collection test, a second member joins bbin through the member convertmoney handler and bets under the first member's order id, `name + "1"`, with a net of -30. Collection then runs twice. The first run only inserts rows. The second run goes through the update path, which is where the overwrite happens. The test then asserts that the other member's NetAmount is still -30; before the fix it would have been overwritten by the first member's bet. The existing apidatalist checks for the first member stay as they are.

In the admin conversion test, after the member's balance reaches 490, I will transfer 40 into "mg", a platform the member has not used in that test. The test asserts that the handler answers "ok" and that the site balance drops to 450, so a failed registration cannot show up as a silent success or as money lost without a completed transfer.